The accounting screen's date filter builds its SQL constraints through `talvilixData.MakeDateTime`. Across the project, helpers are now being called by their full path under `Tools`. This screen should follow the same fully qualified form, so that the from/to date filtering keeps building and working.

When the date range is active, the `Accounting` class parses `dteFrom` and `dteTo` into `dteFromValue` and `dteToValue`. It then adds two SQL constraints, "TransFrom" and "TransTo", on `[tDate]`, using `>=` and `<=`, and formats each date through `talvilixData.MakeDateTime`. Other event-override code is moving to qualified references like `Tools.DataIO.TalvilixData.MakeStr` and `Tools.CslGeneral`. So the short `talvilixData` name probably no longer resolves the way it did, or it is being phased out.

I'll change both calls to `Tools.DataIO.TalvilixData.MakeDateTime`. I'm not adding an `Imports` line, because qualifying the call in place matches the other files and keeps the origin clear. The constraint keys, the operators and the else branch that removes the constraints stay as they are. I should still search this file for any other unqualified `talvilixData` uses. A test should check that the from/to constraint text still comes out the same for a given pair of dates, and that rows on the boundary dates are included.